Energy recovery is tested twice today. A model-level test drives the energy manager directly, and a separate UI test checks the top bar after spending energy and recovering one point. The two overlap, and the model test bypasses the controller and the label the player actually sees. The suite should cover spending, recovery up to the maximum, and the doubled-maximum case once, through the real game flow.

The model test I am about to drop spends 3 of the 10 energy with ChangeRemainNum. It checks RemainFullTimeSec and rewinds TimeStampSec by two recovery times plus five seconds, expecting 9 and a second UpdateEnergy that returns false. It then rewinds ten more recovery times to confirm the value caps at energy_max, and finally turns on BFStore.IsEnergyDouble to check MaxNum, ShortNumToFull and a purchase that goes over the cap. All of this is worth keeping. It just belongs in the UI test, which already spends through the controller, watches the label, and lets the once-a-second check run through EngineLoop.

So I move each check into that test and phrase it in terms of `max` instead of hard-coded 7, 9 and 35. That way it doesn't depend on the sheet saying 10, and it starts from an empty bar rather than from 7. The extra five seconds should be lost, so the label reads "2/max" and a further UpdateEnergy returns false. The cap, IsFull, the zero remaining time, and the doubled maximum with ChangeEnergy(25) reaching max + 25 all carry over. The test has to pin down that no partial interval is credited, that recovery never passes the maximum, and that bought energy may exceed it. Dropping the model test leaves nothing orphaned in this file, although its fixture setup is probably worth a look.